In BlockInGame, the shadow-update code that positions m_shadowObj and sets its fill uses the meaningless locals num1 and num2. This makes the offset and fill logic hard to follow. Give them descriptive names, with no change in behaviour.

Right now, when shadowPos.IsAvailable() holds, the code computes 1f - percent into num2 and casts m_myArea to BlockAreaGame into num1. It then sets the shadow's local position from GetXPosF(shadowPos) and the negated sum of y_move and GetYPosF(shadowPos.y + 1), and sets body.fillAmount to num2. The names give no hint that one is the shadow's fill (the complement of the body's fill) and the other is the game area. The comment above them already explains the positioning, so the names are the weak spot.

I'll rename num2 to shadowFill and num1 to gameArea. I'll keep the cast, the arithmetic and the order of statements exactly as they are so nothing changes at runtime. Both are locals inside this block, so no other code needs updating. There's no new behaviour to test. Any existing check that the shadow's position and fill follow percent should still pass as before.